When a scan-range IP address field holds text that is not a valid IP address, the validation throws an exception instead of reporting the range as invalid. Malformed input should simply fail validation, so the user sees an invalid range rather than an unhandled error.

In the validation in Siemens.Automation.PMC.Utils, once ipAddress is non-null and its first dot-separated segment is at most three characters long, the code calls IPAddress.Parse on the value's text. The comment there admits that Parse throws on bad text and nothing catches it. Input such as "abc" or "1.2.x.4" passes the length guard, and the whole validation blows up. I'll switch to IPAddress.TryParse and return false when it fails. A bad address then reads as an invalid scan range, which matches what the method already returns for a zero first octet. I prefer this over wrapping Parse in try/catch because parse failure here is an expected outcome, not an exceptional one.

The defaultIp parse stays as it is, since that value isn't user text. The comparison of ip against defaultVal and the check on the first address byte stay unchanged. Callers probably need no changes, because the return type is the same. A test should pin down three things: non-numeric and garbled strings return false without throwing, a well-formed non-default address with first octet 0 still returns false, and the default address still gets past the zero-octet check.